The low-spec graphics install and restore code calls the archive reader and the file transaction helper with argument names that no longer describe the options. The archive constructor's two boolean options are named in a way that hides what they control, and the transaction's list of files to drop reads ambiguously. Those signatures are being renamed to say plainly what each option means. This caller has to keep building and behave exactly as before: the same option values at every call, the same restore order, and the same version-marker check before any live file is touched.

Right now this file builds an AngelicaArchive in several places: the installed archive, to read the version marker; the downloaded package, tried first as "jd-reborn" and then as "jd-classic" if the first attempt throws InvalidDataException; the seed, the rebuilt ready archive, and the reread copy whose "version.sw" bytes are compared. Each call passes code page 936 and two named booleans, password and extended. The installed-game archives use false for both. The download uses false and then true. Both CpwTransaction.Apply calls pass remove, which lists the continuation file to drop when there is no continuation to write.

Those parameter names are being changed where they are declared. The archive options become allowConcurrentWriter and allowDuplicateVersions, and the transaction's list becomes deleted. Named arguments in C# must match the declaration, so every call here has to use the new names or the build fails. I want a plain rename: each value stays in the same slot. The first flag stays false everywhere, and the second stays true only for the downloaded package and false for everything tied to the installed game. If I swapped one by mistake, the installed archive would be read with the looser rules, or the download would be rejected. I keep named arguments rather than switching to positional ones, because two booleans side by side are easy to mix up, and the names are the whole reason for the change. The conditional that picks an empty list or the continuation stays the same for both the restore path and the install path. So does the order around it: Apply first, then the marker is deleted on restore or written with Ready set on install.

The archive class also gains a constructor taking a byte array, a Root node type, and a PckEntry record. This file doesn't use them, so nothing here has to change for them. Any other callers of these two signatures need the same rename, and I'll search the project for the old names to catch them.

Since nothing should behave differently, a test should pin that down. A full install against a sample archive and download should still produce a rebuilt archive whose version.sw matches the installed marker. A restore should bring back the original archive and leave the continuation file present or absent exactly as the saved state records. One more check is worth having: the download still falls back from the reborn layout to the classic one when the first open throws InvalidDataException.